A relay calendar entry cannot be tied to its day. Its navigation points at the System.DayOfWeek enum rather than the DayOfWeeks table, so the model carries a stray DayOfWeek integer column beside DayID, and loading a calendar with its day name does not work. Calendar rows should reference DayOfWeeks through DayID, so a calendar can be loaded with its day and listed by day and device.

The "Global 3" global zone seed also records CreatedUserID 2, while every other seeded zone uses 1. It should use 1 too.

The `Valtelix_RelayCalendar` entity declares `[ForeignKey("DayID")]` over a `System.DayOfWeek` property. EF cannot treat that as a navigation, so it maps it as a plain int column named DayOfWeek next to DayID. The model snapshot shows this: the RelayCalendar entity has both a DayID and a DayOfWeek INTEGER property, an index only on DeviceSettingID, and a single relationship to `Valtelix_DeviceSetting`. The fix is to retype the property to the project's `Entities.Concrete.DayOfWeek` entity. I could drop the attribute and keep the enum column instead, but the DayOfWeeks table already exists and holds the names. A real foreign key keeps DayID as the single source of the day.

With the property retyped, the snapshot loses the DayOfWeek column. It gains an index on DayID and a required `HasOne(DayOfWeek).WithMany().HasForeignKey("DayID")` with cascade delete. The migration must match: drop the column, add the FK to dbo.DayOfWeeks, and create `IX_Valtelix_RelayCalendars_DayID`.

I am also fixing the Global 3 seed to CreatedUserID 1 in the mapping, snapshot and migration data. The data-access update test that asserts 2 has to change to 1.

A new test should add a calendar with DayID 2 and check that `GetListByDayAndDeviceAsync` returns its periods. It should also check that `Include(x => x.DayOfWeek)` resolves to the same name as `DayOfWeeks.Find(2)`.